The "This test build has timed out" message sits at the world origin with no camera of its own. After the root carries over into later scenes, the message is visible only if that scene's camera happens to look at the origin. It also lands among whatever that scene builds there, such as the garage showroom. It should show reliably in every scene without mixing into scene content.

In Logo, after the splash, I create TimeOutRoot at Vector3.zero. I put a TimeOut child and its text under it, with the text hidden until needed. The root probably persists across loads, but nothing in it renders on its own. Every scene I build puts its content near the origin: the garage has its showroom floor and camera pivot there. So the message either overlaps that geometry or falls outside whatever camera the scene has. Depending on each scene's camera would break as soon as one moves, as the showroom camera is about to.

I will move the root far out of the way, to (0, 20000, 0). I will give it its own camera through Build.Cam, placed 10 units back and facing the text. The message then renders the same way in every scene. I still need to check how this camera's depth and clear settings combine with each scene's camera, so it doesn't blank the scene behind it. A test should load a later scene, activate the timeout text, and check two things: that the text counts as visible through GameHost's camera check, and that nothing at the origin overlaps it.